When Print Next prints a lettered label and the ending letter is "A" (or "a"), the program does not prepare the next label the way it does for other letters. The follow-up label should advance consistently, whatever the letter, uppercase or lowercase.

In the letter-handling part of FormMain, an ending letter of Asc("A") makes the beginning letter A plus PageNumberIncrement and writes it to MaskedTextBoxBeginningPageNumber, but clears IncreaseNumberFlag. Every other letter resets the beginning to "A" and sets the flag. The lowercase branch around Asc("a") does the same. The flag probably decides whether the rest of the advance happens after a print, such as updating the ending field or the label position. Clearing it only in the "A" case leaves the form half-advanced there. That looks like a slip, not a deliberate rule.

I'll set IncreaseNumberFlag to True in both the upper- and lowercase "A" branches. I'll keep the computed beginning letter as it is rather than merge it with the else branch. I still need to check what reads the flag, to be sure nothing counts on False here. A test should run Print Next with the letter labels option and starting letters "A" and "a". It should then check the beginning and ending fields and the next starting label, as the number-label test does.